The credits screen, opened from the main menu, does not step through its entries as it should. Each entry (a heading such as "Made by" with its names) should show in turn, with short fades between entries, and the back button should return to the main menu without errors. The credits currently lack automated coverage, so this is easy to break unnoticed.

In CreditsText, _currentState is declared with no initializer. It therefore starts at whatever value CreditsEntryState has as its default, and that is probably not DISPLAY. The per-entry state machine appears to assume it begins by displaying the first entry, with _currentEntryIndex and _currentNameIndex starting at zero. If it begins in another state, the first entry is probably mishandled and later transitions go wrong. I will give the field an initializer of CreditsEntryState.DISPLAY. Setting the state in Start or Awake would also work, but the field initializer keeps the starting state next to the other indices and cannot be skipped. I still need to check that nothing else resets the state before the first update, and that reopening the credits builds a fresh component rather than reusing a stale state.

For coverage I am adding a test to SideScreenTests. It opens the credits from the main menu, dumps the scene early and again later, then clicks back. The first dump must be in CreditsAnimations and show "Made by" with its names. The second must show the "Thanks" entry. The click on back, made before the last entry ends, must leave the game on "mainmenu" with no exception in the log. I am also dropping the unused System import from the test file.